Reading a thread loses the BE field: on a post whose date line carries both an ID and a BE, the whole rest of the line ends up as the ID and the BE value stays empty. Also, a thread opened from its URL instead of from a board's thread list writes with no referer, so the post can fail on the server. I want the ID and BE split correctly, and writes from URL-opened threads to carry a referer.

In CONTENTS_PATTERN_LIST the id group is a greedy `.*`, and the BE group after it is optional. The greedy id grabs everything up to the `<>` before the body, and the optional BE group then matches nothing. So beId is never filled, and id holds something like "efgh5678 BE:123456-2BP(1000)". Making id lazy (`.*?`) lets the engine try the BE group at each step. It stops id just before " BE:". When there is no BE, id still expands up to the `<>`. I keep the rest of the pattern as it is. A test should pin down that a post with a BE gives id "efgh5678" and beId "123456-2BP(1000)", and that the first post's contents still parse.

The referer problem is in createPostParams. It calls getBbsName only when bbsName is null, and getBbsName is the only place that sets refererUrl. getThreadDatUrl sets bbsName but not refererUrl, so a thread opened by URL has bbsName set and write() sends a null referer. I could make getThreadDatUrl also set refererUrl. The smaller fix is to widen the guard so that getBbsName also runs when refererUrl is still null, since it sets both. The doc comment needs rewording to match. I should check that calling getBbsName again when bbsName is already set does no harm. A test should write from a thread built from a URL and expect WRITE_OK.